Only the "Title" scene can be built in code right now. The tavern scene, EloShop, cannot be loaded at all: it has no menus, top bar, HUD, inventory bar, item details window or settings tab. Its scripts (FloorManager, Out_Loop_Script, Player_Inventory and the rest) therefore cannot be exercised. The EloShop scene should be registered and built with the same object layout the scripts expect, so it can be opened and tested like the title scene.

Register currently wires up only "Title". The shared helpers stop at Obj, Label and Btn, where Btn adds an Image and optionally a persistent listener. The tavern scene needs a new builder, and that builder and its prefab builders use element types the helpers cannot make yet: images with a sprite from Assets.Sprite, sliders with a range for XP, and TMP input fields. I add small helpers for these next to the existing ones instead of repeating the setup in every builder. Img defaults the sprite name to the object name, so most call sites stay short. The input field has to follow TextMeshPro's child order (text area first, then caret, placeholder, and the text at index 2), because code that looks children up by index depends on it. Placeholder and text start disabled.

Prefabs such as the item details window, the inventory item and the settings tab have to exist without showing up in the live scene. So I put them under an inactive "Prefabs" root created through Obj with active set to false. That assumes Obj accepts a null parent and an active flag, which I should confirm. Sprites builds numbered arrays, prefix1..N, for sets of frames. A test should load EloShop and check two things: that the prefabs stay inactive, and that the input field's child order and sprite lookups hold.